The design strengths fcd and fyd are each worked out separately in several places: the materials view model, the calculator view model and the stress charts. We want one authoritative definition next to the material data, so the displayed values can't drift apart if the formula changes.

Right now MaterialsViewModel computes Fcd as Concrete.Fck / Concrete.GammaC and Fyd as Steel.Fyk / Steel.GammaS. ConcreteCalculatorViewModel repeats the same division, and so does StressesCharts.SetMaterials. The material classes hold only the characteristic values, partial factors and the steel modulus, so every consumer derives the design value on its own. Any change to the definition, such as adding a coefficient like αcc, would mean finding and editing every copy. I'd rather make the design strength a read-only computed property on Concrete and Steel and have the view models and charts read it. A cached field that gets set whenever Fck or GammaC changes would add state that can go stale. A computed getter always tracks the current inputs.

The result is numerically the same, including what happens when a partial factor is zero, so a test should only pin down fcd = fck/γc and fyd = fyk/γs for the defaults and for edited values. The Refresh notification for Fcd/Fyd after Fck or GammaC changes still needs a look, but it is probably unaffected. The doc comments on both classes should mention the new design strength.